Some callers pass a NamespaceEnum value that doesn't name a single namespace. In TIMSS, the ApplicationInfo value covers organization types and the AccountingInfo value covers receipt types, and those types live in other namespaces. Today GetCollection, GetCollectionReadOnly, GetHelperSingleton and GetHelperObject build the full type name from the enum's namespace only, so they build a name that resolves to nothing and the lookup fails. These lookups should find the type wherever the API actually defines it. Callers that already pass the right namespace should see no change.

Right now every helper in [Global] that takes a NamespaceEnum plus a type or class name does the same thing. It calls NamespaceName([Namespace]), adds a dot and the name, and passes that string on. GetCollection, GetCollectionReadOnly, GetHelperSingleton and GetHelperObject all work this way. That's fine when the enum value maps one-to-one onto the namespace holding the type. In TIMSS some values don't. ApplicationInfo is used for organizations and AccountingInfo for receipts, and those types sit in other namespaces. The string we build then points at nothing, and the collection or helper comes back empty or the creation fails.

I'd rather not fix each caller or add special cases per type. Instead I'll add an overload, NamespaceName(Namespace, TypeName), that checks whether the name is real before using it. It first tries the namespace the enum names, using GetAPIType on the combined string. If that resolves, it returns that namespace, so every caller that works today behaves as before. If it doesn't resolve, it walks every NamespaceEnum value and returns the first namespace where GetAPIType finds a type of that name. I call Distinct on the enum values in case several members share a numeric value. Otherwise the same namespace would be probed more than once. If nothing matches, it falls back to the original namespace name, so the failure looks the same as it does now and doesn't turn into some new error.

There are edge cases. If the same type name exists in more than one namespace, the enum values' numeric order decides the winner. That is acceptable because the caller's own namespace is always tried first. The fallback scan costs a GetAPIType call per enum value. I'm assuming GetAPIType is cheap or cached, and that needs a look. GetHelperSingleton builds its cache key from the resolved full name, so the key stays stable across calls and a miss under the old name doesn't get cached. All four call sites need to switch to the new overload. Other places that still call NamespaceName([Namespace]) with a type appended probably deserve the same review.

Tests should cover three cases. A type that exists in the enum's own namespace resolves there unchanged. An organization type requested under ApplicationInfo, and a receipt type under AccountingInfo, resolve to the namespace that defines them. An unknown name returns the plain namespace name.